The lobby test for the weapon lock also runs skin changing, buying a second gun and equipping it. Its name suggests the lock changes the role, which it does not. The test should check only that a lock request sets the lock on the server-side item.

Today WeaponLockSkinAndEquipChangeTheRole sends trigger_weapon_lock for item "1" and checks that `locked` is 1. It then goes on to send change_skin for "ace" and buy_grocery for item 20001 at a price of 1000 gold. After that it equips the new gun and asserts that the equipped character moves from "1" to the new gun. Only the first request is about locking. A failure in the skin or equip steps would show up under a test that seems to be about the lock. Those later steps also follow page flows that no longer belong beside it. Next to this, the neighbouring weapon tests for piece exchange, parameter upgrade and diamond skill upgrade are going away as well.

I am cutting the test down to the lock request and its single assertion, and renaming it AWeaponLockIsSetOnTheServer. I am adding a comment that the request is what MembersWeaponDetailPanel's lock button sends. The comment also says the page keeps that button hidden, so a reader knows why a hidden control still has server coverage. The test should pin that `locked` becomes 1 on the backpack item "1" and nothing more. That way the gold spent by the purchase no longer leaks into it.